During recalculation, the xls workbook does not receive the list that collects formulas it cannot calculate, nor the stack of cells being calculated. Unsupported functions therefore go unreported, and in-progress cells go untracked. The workbook should hold both for the length of a recalculation and release them afterwards.

The core workbook class is gaining an abstract internal member, FindTypeOrNull. The recalculation calls it with the TUnsupportedFormulaList and the XmlPIMapping<TCellAddressWithFileName> cell stack when it starts, and again with nulls when it ends. This adapter class has no recalculation hook today, so it must override that member or it won't build. CollectMethods and the cell reads here already work through two fields, IsSet and Types, whose names are unclear. I'll keep using those fields rather than adding parallel ones, so that the existing consumers see the attached objects without further changes.

Plain assignment covers both attaching and detaching, because detaching is just passing nulls. I won't read the attach flag: its callers pass true. Clearing the fields relies on the caller repeating the call with nulls on every exit path, probably including exceptions, and that still needs a look. A test should run a recalculation over a formula that uses an unsupported function and check that the list gets an entry. It should also check that both fields are back to null afterwards.